The document's Save(bRichiestaConferma, bSalvaConNome) returns confusing results. Declining to save or a failed save returns false, cancelling returns true, and a successful save also returns false. Callers such as the close flow cannot tell whether it is fine to go on. We want true when the document was saved or the user chose not to save, and false when the user cancels or the save fails.

Right now Save starts esito as something other than true and never sets it to true, so even a successful write returns false. The confirmation prompt maps the answers backwards: DialogResult.No returns false and Cancel returns true. The save-as branch also returns true in its else path, which is probably the user backing out of the file dialog. The existing summary comment even documents this odd behaviour. I want the return value to mean "the caller may proceed". So No returns true, Cancel returns false, backing out of save-as returns false, and esito becomes true right after the recent file and folder are registered inside the try. The catch path keeps esito false.

I'd rather flip the meaning inside Save than have each caller invert it, because the contract should read naturally. That means every caller of Save needs a look and probably an update, since they may currently rely on the inverted values. Tests should pin down four cases: success returns true, No returns true without writing, Cancel returns false, and an exception during save returns false.